The data browser's folder paste command no longer builds against the current shared libraries. The node type it receives has been renamed, the message box results now carry a button type that the override tuples don't take directly, and a few enum members and a compressed XML setter it relies on have changed. Pasting folders, together with their samples, results and QC job references, is a core workflow. It needs to compile again and keep working as before: override, rename and save-for-all prompts, backing samples remapped into their import folder, and pasted results stored with a sensible recipe type.

The folder paste command has two entry points: an instance `Execute` and a static `PasteFolder`. Both take the current tree node, still typed as `ColibriNode`, and wire up UI callbacks. Those callbacks ask `MessageBoxHelper.Instance` for cancel/rename or yes-all/yes/no answers and pass `answer.Button` straight into `OverrideSaveAnswerRenameTuple` and `OverrideSaveAnswerTuple`. The plain yes/no case already goes through `WindowsButtonAnswer.Convert`. Deeper in the paste logic the code does three more things. It rebuilds a compressed QC reference and hands it to `exportQCJobBusinessLogic.SetCompressedXml`. It decides whether a sample needs remapping into `backingImportFolder` by comparing its `SampleType` with `(int)SampleType.Hidden`. Before `Results.SaveResults` it fills empty recipe types with `RECIPE_TYPE.ReplayedRecipesTargetRecipeIds`.

These are all compile breaks from the libraries moving underneath this command. The node class is now `SelratiaNode`, and the sibling paste and copy commands are switching their signatures to it as well. The message box result's `Button` is no longer the type the tuples expect. The other commands handle this with `.ToButtonAnswer()` on the button, and I'll do the same here rather than invent a second conversion path. That keeps every paste command producing tuples the same way. Routing everything through `WindowsButtonAnswer.Convert` is also possible, but that helper is written for the yes/no result, and mixing two styles for the same result type would be confusing.

`SetCompressedXml` now takes a second argument. I'll pass `null`, assuming that means "no extra context" and keeps the earlier behaviour of a single compressed string. I still need to look at the method to confirm that `null` is accepted and doesn't change how the first part is decompressed. The parent folder OID is read from the second part afterwards, so the first call must not swallow or alter it.

The enum changes need thought rather than a plain rename. The check near the `backingImportFolder` remapping is meant to catch special samples such as histories, and the folder it feeds is named for backing samples. So `SAMPLE_TYPE.Backing` is the member that matches the intent. I should make sure its integer value lines up with what is stored in `SampleType`, because otherwise the remapping quietly never fires. For results, `ReplayedRecipesTargetRecipeIds` doesn't read like a default recipe category. `RECIPE_TYPE.Recipe_Formulation` is probably the right fallback for pasted results that arrive without a type. I'll check that `SetAllEmptyRecipeTypesTo` only touches empty entries, so types already set in the source survive.

Beyond this file, the other data browser commands (sample paste, can-paste, report template paste, result copy) need the same node rename, and all but the result copy need the same button conversion. The result copy has its own rename from `COPY_EXPORT_FORMAT.NATIVE` to `Default`. Some using directives become unused or now need `Selratia.BusinessObject`, where the conversion helper probably lives. Everything that calls `Execute` or `PasteFolder` has to pass the renamed node type.

For tests, I want a folder paste where the user answers each prompt kind (cancel, cancel all, rename, rename all, yes all) and the resulting tuple carries the matching button plus the save-answer and renamed values. I also want three more cases. First, a paste whose folders contain a backing-type sample, which must land in the backing import folder. Second, a pasted result with no recipe type, which must be saved as a formulation. Third, a paste with a QC job reference, which must still resolve the source parent folder after `SetCompressedXml` runs.